The drawing context's text methods have misleading names. SetFontFamily, SetTextBounds, SetTextColor, SetTextSpacing and SetTextPadding actually draw strings, plain, wrapped or centred. Callers read like style setters. Rename them so call sites say what they do, with no change in behaviour.

In the drawing context implementation, SetFontFamily(string) draws the string at the cursor without moving it. SetTextBounds(s, w, h) draws in a box so text wraps at w and grows the area. SetTextColor(s, w) calls SetTextBounds with the measured height. SetTextSpacing and SetTextPadding centre the text within w. None of them set a font, colour, spacing or padding. So calls like the carousel's WithStyle(inactiveStyle).SetFontFamily(page.Name) or the block's SetTextBounds(text, Size.Width, textHeight) read as configuration when they paint text.

I'll group them by what they do: DrawString overloads for plain and wrapped drawing, and DrawCenteredString overloads for the centred ones. Overloading by arity is fine here, because the one- and three-argument DrawString forms keep distinct signatures. The SetTextColor forwarding call must now target DrawString(s, w, h) and not recurse. The interface IDrawingContext probably declares these methods too and needs the same renames. So does every caller across the project, including the carousel, layout and adapter renderers. A compile of the whole solution is the main check. Any existing rendering tests should keep passing unchanged.